In the favorites test in MenuTests, the long expression that reads the six favorite slots (each slot's layout name, or "Empty") off the screen is written out twice, once before and once after removing a favorite. This makes the test hard to read and easy to break if one copy is edited and the other isn't. Refactor it so the slot-reading logic is defined once, with the same assertions as before.

Right now the test splits `s.screen` into lines and keeps those that contain "] " but not "Favorite", or that trim to "Empty". It takes a count of them and keeps the text after the last "] ". The first assertion takes 6 and compares against the two daily names followed by four "Empty". After pressing Favorite and OK, the second assertion repeats the whole chain with `Take(3)` and expects "Empty", `names[1]`, "Empty". The filter is identical in both places; only the count differs.

I'll capture the chain in a local `Func<string[]>` called `slots`, with a short comment saying what it returns. It has to be a lambda rather than a computed array, because `s.screen` changes after the removal and each call must re-read it. It always takes six and returns an array, so the second check can slice with `[..3]`. That is equivalent to `Take(3)` as long as at least three matching lines exist. If fewer than three exist, the slice throws where the old code would have failed the equality check, so the test fails either way. The assertions and the final `PlayerPrefs` check on "favorites0filename" stay as they are.